TextBoxGenericShape, a subclass of C1.ElbeLio.Canvas.TextBoxShape, still overrides the old `Geometry` and `FillMode` members with the unclear values `ShapeKind.ew` and `ShapeStyle.a`. Generic text boxes need to report their shape type and anchoring through the canvas's current, readable members so they render and anchor consistently with other shapes.

Today TextBoxGenericShape takes its end point from the constructor coordinates and answers two internal overrides: `Geometry`, which returns `ShapeKind.ew`, and `FillMode`, which returns `ShapeStyle.a`. The names are unclear and say nothing about what the shape is. The base class in C1.ElbeLio.Canvas now expresses the same facts as `ShapeType` and `AnchorType`. So I override those instead. `ShapeType` returns `ShapeType.TextButtonPour` and `AnchorType` returns `AnchorType.Default`. I use fully qualified names so nothing clashes with any local enums. I keep the constructor and the `EndPoint` setup as they are.

I can't just keep the old overrides next to the new ones. If the base no longer declares `Geometry` and `FillMode`, they fail to compile as overrides. Other shape subclasses and any callers of the old properties probably need the same migration, and I still need to check that. A test should build a TextBoxGenericShape and assert that it reports `TextButtonPour` with default anchoring. It should also assert that `EndPoint` still equals (x2, y2).